The app's session flow (login, logout and the main page header) has no end-to-end tests. We want tests that drive the real login screen against the test API and check several things: the token and inspector name are saved, login is replaced by the main page, an empty field or a wrong password shows the right dialog, a wrong password reports the error with context, logout clears the session, and the header shows the user, last sync date and version. Tests also need a clean error-reporting state each run.

The shared test base already resets the emulated phone, creates a temporary home folder, starts the app, and waits for a page whose binding context is a given view model. It has no way to look at the dialogs the app raises, though. It also leaves the tracked Crashes errors from earlier tests in place. So a test that checks "the first tracked error" could pick up a stale entry. I clear `Crashes.TrackedErrors` in `InitializeAsync` next to `Telefono.Reiniciar()` so every test starts empty.

For dialogs I add two helpers that read `Telefono.Dialogos` under a lock, because the app adds to that list from other threads. `Dialogo(titulo)` waits until a dialog with that title appears and returns it, so tests can assert on `Mensaje`. `SeMostro(titulo)` answers immediately, for checks that a dialog never appeared. I match on the title, not the message, because titles like "Iniciando sesion." are stable and messages include server text.

Most session tests need a logged-in app, so I add `IniciarSesion`. It types credentials into the `LoginPageViewModel`, runs `LoginCommand`, and waits for `MainPageViewModel`. Returning at that moment would race with the catalogue sync MainPage starts on appear. So it then waits for the "Sincronización Catálogos" dialog and for the popup stack to empty. Tests after that can assert on the navigation stack, the secure store and header fields without flakiness. The defaults "inspector"/"Clave2026" should match the test API's user. The session tests then pin down the token, the inspector name, a single-page stack, the error properties and the header values.